The UIManager fields that cache the full heights of the progress and power-progress masks are misspelled as "Hight". That makes them harder to search for and read, and easy to mistype against the correctly spelled "height" used everywhere else in Unity. Please correct the spelling of these two fields. The progress bars must behave exactly as they do now.

UIManager caches two values in its setup code: prograssMask.rectTransform.rect.height into maskHight, and powerPrograssMask.rectTransform.rect.height into powerMaskHight. SetPrograss and SetPowerPrograss then multiply the cached full height by the fraction passed in and apply the result with SetSizeWithCurrentAnchors on the vertical axis. The only problem is the misspelling. I rename the fields to maskHeight and powerMaskHeight at the declaration, the assignments and both uses in the setters. The arithmetic and call order stay exactly as they are.

I'm deliberately keeping the scope small. The "prograss" spelling runs through public members like prograssBar, powerPrograss, powerPrograssMask and the static SetPrograss and SetPowerPrograss methods. Renaming public serialized fields could break Inspector references, and renaming the static methods would touch every caller, so I'm leaving all of those alone. The two fields I'm renaming have no access modifier, so they are private in C# and not serialized. That should mean nothing in scenes or prefabs refers to them, though a quick search of the project for the old names is still worth doing to catch anything that might. No test should change: the progress masks should still scale to full height times the fraction, for example 0.25 of a 200-high mask giving 50.